The analytics logging service does not compile. The propagation-delay reporting method passes a malformed argument to its report call. The build must succeed again so propagation delays are logged the same way as the other analytics events in this service.

In LogAnalyticsService, CollectPropagationDelays is an expression-bodied member that forwards to Report with nameof(CollectPropagationDelays) and a second argument written as "IDictionary<EntityId, deviceDelayPairs". That is not a valid expression. It mixes a type name with the parameter name and leaves the generic bracket unclosed, so the whole class fails to compile. Every neighbouring method just passes its parameter, for example Report(nameof(CollectRemoteControllers), remoteControllersOnline). The right fix is to pass deviceDelayPairs directly. A cast or a new dictionary would add nothing, since the parameter already has type IDictionary<EntityId, PropagationDelay>.

Other files are being updated in the same effort to match renamed controller-adapter methods and event-argument properties, so the build needs to compile as a whole. I should check that Report's overload accepts the dictionary as an object the way it does the other collections. A light test can call CollectPropagationDelays and assert that the logged event name and payload match.